Expanding a daily or weekly recurring appointment that began years ago is slow. The scheduler walks every occurrence from the original start just to show a recent date range. Views of long-running series should load quickly and still show exactly the same occurrences as before.

At present the code builds the Ical.Net pattern and sets `Until` when there is one. It then expands from the series' own `start`, even when the wanted window (`from`) lies far later. For an old daily series that means generating thousands of occurrences that are thrown away. My fix is to move `start` forward by a whole number of periods, to the last period boundary at or before `from`. The period is 1 day for daily or 7 days for weekly, times `Math.Max(1, pattern.Interval)`. Integer division of `(from.Value - start).Days` keeps the shift aligned, so the time of day, the weekday, and the every-N spacing are all preserved. This also holds for weekly rules with several BYDAY values.

I limit this to daily and weekly rules because monthly and yearly periods have no fixed length in days. I skip it when the rule contains COUNT, since COUNT counts from the true start and a shifted start would yield extra occurrences. UNTIL is unaffected, because it is an absolute bound. The shift runs before the `subSecond` handling, which should still apply cleanly. Tests should check that, for an old daily series with interval 3 and a weekly series with interval 2 and several BYDAY values, a recent window returns exactly the occurrences the full expansion gives. A COUNT-limited series and a window where `from` is at or before `start` should behave as before.